On the survival screen, one drag on the day strip should move it by exactly one day. Today it glides past the neighbouring day, so players cannot step through days reliably. Separately, a new player starts with 10 points but the first Rocket Launcher upgrade costs 50. That upgrade should be affordable at the start, and the level map's one-level-per-drag snap should stay as it is.

The survival scene sets its `Acceleration` from `CAROUSEL_SLOW_DOWN` (0.1), the same glide damping the level-map carousel uses. The strip does not receive the map's screen-width factor on a drag, and its cards are 17 apart. With 0.1 damping it keeps too much momentum and overshoots the next day. I'll give the strip its own, stronger damping (0.3), with a comment explaining why. I won't change `CAROUSEL_SLOW_DOWN`, because the map relies on it to snap a 150-pixel drag to level 2 at x = -15. I could scale the strip's drag input instead, but that probably touches the scene code itself; a separate constant is the smaller fix. A test should start with survival days unlocked and check that drags of ±150 and ±100 each change `currentSurvivalLevel[0]` by exactly one. It should then return to the map and confirm the map's snap is unchanged.

For the upgrade, a fresh game holds 10 points, while `PriceTowerRocketLauncher` type 1 costs 50. I'll lower that entry to 10 and keep the type 2 and 3 prices. The upgrade tests need new numbers. With default points the purchase should leave 0 and still be 0 after a restart. A second click must not charge again. A player with 9 points should be refused.